The SOAP header check only accepts a user name and password written directly into the code, so changing the web service account means rebuilding and redeploying. The account should instead be configurable per deployment, and calls should be refused whenever no account has been configured.

Right now, at the AfterDeserialize stage, the handler loops over message.Headers. For each UserHeader it compares UserName and Password against fixed string literals. The credentials live only in code, so a deployment can't change them. I'll read both values from Web.config's appSettings through WebConfigurationManager, using the keys WebServiceUserName and WebServicePassword. I read them once per message, before the loop, rather than for every header.

If a key is missing, AppSettings returns null. I don't want a missing setting to end up matching a header that also has null fields. So I require both settings to be non-null before comparing, which means nothing passes when the configuration is absent. Web.config needs both keys added, which is probably a separate edit. Tests should cover three cases: a header matching the configured values is accepted, a wrong user name or password is rejected, and any header is rejected when either key is missing, including one whose fields are null.